The recharge-campaign check (P1) sits in the general Main-scene tests, apart from the other recharge tests, and sets itself up on its own: it fetches the config and Chinese text tables from the local test server, loads them, and undoes the campaign window in its own finally block. P1 should be covered in one place, alongside the wallet and real-name jobs, on the same logged-in Main scene and with the same cleanup. That way campaign timing cannot leak into later tests, and the P1 behaviour is easy to find and maintain.

Right now P1_CampaignBadgesShowOnlyInsideTheCampaignWindow lives among the Main-scene tests. It calls TestHost.NewGame and downloads xml_config and tex_cn with a WebClient. It sets StartLanguage.GlobalLang to Chinese and builds an AssetLoad with ParXmlLanguage plus a StateValueParse. It then makes a Campaign badge and a GetCoinByJson pack. It asserts the pack reads "60 " + ParXmlLanguage.LangList[388] and "￥6", and that with no campaign the badge, the Onlyone image and the 66 object are all off. It then opens a PayTimeCtrl window from an hour ago to an hour ahead and asserts they turn on. It also grabs TestHost.Server into a local that it never uses.

The wallet test class already describes itself as covering the wallet, real-name and recharge (P1) jobs, and it is being reworked around the Player's table. Its Dispose now clears PayTimeCtrl.m_StartTime and m_EndTime, so the campaign window is reset after every test in that class, not only inside this one test's finally. Keeping a second, hand-rolled copy of the P1 setup here would duplicate that fixture and its cleanup. So I drop the test from this class rather than adapt it in place, and the P1 campaign coverage should live with the other recharge tests.

The main edge case is static state. PayTimeCtrl's times are static, so a failing assertion must never leave a campaign window open for later tests. That is why the reset belongs in a shared Dispose. The badge is another subtle point: the Campaign component only shows the new state after its object is deactivated and reactivated. Whatever test carries this check should keep that toggle rather than expect the badge to update by itself. I still need to confirm that the wallet class really exercises the campaign badge and pack, so that coverage is not lost.

The test should pin down four things. The pack text and price come from the loaded tables. Nothing campaign-related shows outside the window. The Onlyone image and the 66 object turn on inside the window. The badge reflects the window once it is re-enabled.